When password entry is not in use, the reversal flag is decided from a function code left over from an earlier iteration or step. This can wrongly mark an entry as a reversal. The function code should be empty in that case, so the flag stays "N".

In the else branch, AV66CMUsuFun is passed to a call together with AV15Ec and AV57UsuNomAux only when AV53UsaSenBai is "S". Further down, AV75Estorno is set to "N" and then switched to "S" if AV66CMUsuFun equals "S". The comment there admits that without the password prompt the variable keeps whatever it held before. So a value filled in by an earlier pass can leak into the reversal decision for a later record. That is the bug.

I reset AV66CMUsuFun to an empty string at the start of the else branch, before the AV53UsaSenBai check. The prompt path overwrites it anyway, so that path is probably unaffected. The non-prompt path now always sees empty, and AV75Estorno stays "N". I am resetting at the source rather than adding an AV53UsaSenBai check at the later comparison, because the variable may be read elsewhere too. The comment also needs updating to describe the new behaviour. A test should run a password-prompt pass that returns "S" and then a non-prompt pass, and confirm that the second pass yields AV75Estorno "N".